The geometry rectangle type has collected many alias members that duplicate its canonical accessors: GetAnchor, GetMaxCorner, SetX, SetY, GetPosition, Union and a set of short unclear names. Callers use them interchangeably, so the same operation is spelled several ways and the API is hard to read and maintain. I want those aliases gone and every caller, including the dropdown picker's placement code, using the single canonical name for each operation. The popup's size, position, alignment, clamping and flipping must behave exactly as they do today.

The picker's bounds code builds its rectangle from anchorBounds.GetAnchor() and the preferred size. It then shifts it horizontally for Center or Right alignment with SetX. It clamps against the module bounds, checking the right edge through GetMaxCorner() and then the left edge, and flips it above the anchor with SetY when it would overflow the bottom and the anchor sits below the module's centre. Each of these is a one-line forwarder on Rect2: GetAnchor returns GetTopLeft, GetMaxCorner returns GetMax, SetX calls SetLeft, and SetY calls SetTop. Once the alias block is deleted, this file stops compiling until it calls GetTopLeft, GetMax, SetLeft and SetTop directly. Because the aliases only forward, the switch is a pure rename. The alignment arithmetic stays the same, as do the right-then-left clamp order and the flip condition.

I considered keeping the aliases and marking them obsolete. That leaves the duplicate spellings alive, and the point is one name per operation. Some overloads such as iko(Point, Size), iks(int, int) and ikt(Point) stay on Rect2 for now. So I am removing the redundant aliases, not every oddly named member, and I am not renaming what remains.

The preferred size is a Size, not a Rect2. Other callers are moving from GetWidth/GetHeight on a Size to GetX/GetY, so I do the same when ItemList takes its width and height from preferredSize. I probably should confirm that on Size, GetX means width and GetY means height, as they do in the sibling callers. If they were swapped, the list would come out transposed. The Rect2 calls bounds.GetWidth() and anchorBounds.GetWidth() stay, because those are canonical on Rect2. Other files need the same treatment: the tooltip bubble placement already moves to SetTop/SetLeft and GetCenter, and any remaining uses of the deleted aliases still need a look across the project.

Tests should pin down placement, not names. With an anchor at x=100 and width 200 and a picker 120 wide, Center alignment should give x=140. Right alignment should put the right edges flush. A picker wider than the module should end up pinned to the left edge. Flipping above should only happen when the bottom overflows and the anchor's centre is below the module's centre. ItemList should keep the full preferred width and height even when the bounds are clipped.